The Member API can only give back a member's ID, name and account balance, or update balances and order totals. Pages that need to show a member's full profile have no way to get it from this API: sex, contact details, region, card number, level, introducer, shop, status and the rest. I want a lookup by member ID that returns the member's whole record as the member model. If no member matches, the call should not fail. It should return an empty record whose MemberID is empty, so callers can check for existence cheaply.

Right now the API's read queries select narrow column sets. SQL_GET_BASICINFO selects MemberID, MemberName and Account_Balance, and SQL_GET_BALANCE selects only Account_Balance. The other queries shown are UPDATEs on va_Members. The MemberBasicInfo model is gaining many profile fields alongside this work, such as Sex, MobileNo, Province_Code, Level_Code, Shop_Name and Status, but nothing fills them. What is needed is a single full read: a SELECT * on va_Members by MemberID that maps into that model.

I could assign each field by hand, but the model now has dozens of properties and will probably grow. So I map by reflection over MemberBasicInfo's public properties. Properties whose name is not a result column are skipped, which keeps the method tolerant of columns and properties that drift apart. One example of drift is _Last_Cosume_ShopID: if its property carries the same odd spelling and the column does not, that field stays silently empty, and someone should check it. The mapping converts by property type. DateTime gets DateHelper.NULL_DATE for DBNull and Convert.ToDateTime otherwise. Decimal gets 0 for DBNull. Everything else takes value.ToString(), so DBNull becomes an empty string. Other value types, such as an int property, would break the string fallback, so I need to confirm the model only uses string, DateTime and decimal. The string getters already coalesce null to empty.

When no row comes back, I return a freshly constructed entity. MemberID then reads as empty through its getter, which gives callers the cheap "not found" check without an exception. Errors are wrapped the way the rest of the class does it, with CODE_PATH plus the method name and the argument, so the logs stay consistent.

A test should pin down a few things. A known member comes back with string, date and decimal fields populated. A missing ID gives an entity with an empty MemberID. Null columns map to an empty string, NULL_DATE and 0 respectively. A property with no matching column is left at its default instead of throwing.